IPAddress members can be decoded by the binary serializer but not encoded. A class with an IPAddress field, including an IPv6 address with a scope id such as fe80::1%3, should round-trip through encode and decode. Today the encoding direction is missing for IP addresses.

The IPAddress converter implements IBinaryTypeConverter. It exposes TargetType and Size, which returns TotalSize, and it has a Read method. Read starts by taking a little-endian int32 from the front of the span and calling it the family. There is no Write method, so the serializer cannot emit the fixed-size block that Read expects. The new round-trip test covers every member kind, including Address = fe80::1%3, so it needs the writer.

I will make Write the mirror of Read, using the existing offsets. It clears the whole TotalSize slice first, so an IPv4 address leaves no stale bytes in the unused address or scope area. It then writes the byte length of the address bytes as a little-endian int32 and copies the bytes at AddressOffset. Read labels that leading value "family", so I still need to check that Read interprets it as the byte length, 4 or 16. For a 16-byte address, Write also stores ScopeId as a little-endian int64 at ScopeIdOffset. The byte order is fixed to little-endian whatever endianness the serializer uses, just as Read assumes. The test should compare the decoded address, scope id included, for both endian settings.